When a switch that carries target coordinates loads its scene, the player turns up at the scene's default spot rather than at the switch's coordinates and facing. Also, after the poison intro, standing outside a safe zone does not drain health. Both should work.

Right now the level-load handler only resets fadein to 1, records whatlevelon and calls doinitstuff. The changecoors, changex/y/z and changerot fields get set by switches but never take effect. There is also no per-frame work, so the DonePoisonIntro and safe flags never change hlth. I'll add a virtual Update that takes Time.deltaTime from hlth while DonePoisonIntro is true and safe is false, so health falls by one each second.

On load, when changecoors is true, I find "Player", set its position and its yaw to changerot, and then clear changecoors so a later load does not reuse the coordinates. Setting the transform rotation is not enough. MyMouseLook probably keeps its own yRotation and currentYRotation and would turn the player back, so I set both of those to changerot as well. This has to run before doinitstuff. A test should load a switched scene and check the position, a y angle of about 90 and that changecoors ends up false. A second test should check that health holds at 100 while safe and falls once safe is false.